A large number of UI source files carry `using` directives for namespaces they never reference. This adds noise, hides real dependencies, and makes reorganising or retiring namespaces harder. The unused imports should be cleaned out across the UI code without changing behaviour.

This file imports several namespaces that nothing in it appears to use: `Service`, `DPMS.Business.BO.LogPatient`, `DPMS.Business.Logging`, `DPMS.Business.OnlineServices.OnlineBiller`, `DPMS.Business.Settings.Cache`, `DPMS.Business.Settings.Models`, `DPMS.Business.Utilities.Cloneable.Patient` and `DPMS.UI.Utility`. They are probably leftovers from earlier work. I am dropping them and keeping the ones that still resolve types here, such as `DevExpress.XtraScheduler`, the Schedule, Security and Maint namespaces, Reports and SearchPatient. The same sweep runs through many other UI files, so it is one consistent cleanup rather than a local fix.

The risks are extension methods and ambiguous type names. A namespace can look unused yet supply an extension method, or removing one can change which same-named type a name binds to. I rely on the compiler and IDE analysis instead of judging by eye. The check is that the solution still builds with no new errors or warnings. No behaviour changes, so existing tests should pass unchanged.